Device text messages that contain non-ASCII characters, such as umlauts, are encoded wrongly when converted into the fixed 32-byte Latin-1 field. Characters can be split or garbled, and the text is cut at the wrong place. Each character should come out as its correct Latin-1 byte, truncated cleanly at 32 bytes.

Right now the method encodes msg as UTF-8 and copies min(msg.Length, 32) bytes into returnArray. That count is a character count, not a byte count. Once the string holds a multibyte character, the copy can stop in the middle of a UTF-8 sequence, and the tail of the string is dropped early. After that, Encoding.Convert runs over the whole 32-byte buffer. Any partial sequence turns into a replacement character, and each accented character shrinks from two bytes to one, so the result is probably shorter than 32 bytes and no longer fixed-width.

I'll encode straight to Latin-1, where one character is one byte, and copy at most 32 of those bytes. The zero padding stays, and returnArray is returned as it is. Characters outside Latin-1 still go through the encoder's fallback, which for ISO-8859-1 is probably '?'. Tests should cover umlauts staying byte-exact, strings over 32 characters cut at exactly 32, short strings padded with zeros, and a result that is always 32 bytes long.